When a player types a screen name and submits while the input field still has focus, the submitted name can be stale or empty. Then the request and the success message use the wrong name. The name sent and shown should always match what the player typed.

At present, both the submit path and the success handler read `m_screenNameInputField.text` directly. When the field has focus, the live edit probably sits in `RxTextInputManager` and is not yet written back to the field's `text`. So whatever the player typed last is lost if they submit without first blurring the field. This matters most in the success path, which reads the name, then calls `EndFocus()`, then clears the field. The comment there already says the name must be captured before clearing so the message can include it.

My fix is to ask the manager whether this field is focused. If it is, I use `GetCurrentText()`, and if not, I fall back to `.text`. I do this at both read sites. I'm not calling `EndFocus()` earlier to force a commit, because the submit path deliberately keeps the field in place while it only disables the mouse. I still need to check whether `EndFocus()` commits text back at all. A test should focus the field, type, submit without blurring, and assert that both the request and the success message carry the typed name.